In the balloon form's text list, the key in the left column is drawn in a separate font from the cached text beside it, so each row looks inconsistent. Both columns should use the form's own font, so that changing the form's Font changes the whole row.

Right now DrawLine makes two TextRendererEx.DrawText calls. The key goes into textDrawRect1 with a field called leftColumnFont. The cached text goes into textDrawRect2 with the control's Font. Both use ForeColor and nearly the same flags, so the font is the main thing that differs between the columns. Since leftColumnFont is held separately, setting Font on the form probably leaves the left column behind. The simplest fix is to pass Font to the first call as well. I'll keep the flags as they are: the key call still doesn't use PreserveGraphicsClipping, and that isn't part of this problem.

Other things probably depend on leftColumnFont too. Measuring code that sizes textDrawRect1 or sets the row height may use it, and if it does, it should switch to Font so the rectangles match what gets drawn. I also need to check where the field is created and disposed, and remove it if nothing uses it anymore. Subclasses that override DrawLine need a look as well. For a test, I'd check that after Font changes, the key column is laid out and drawn with that same font, and that long keys still wrap and end with an ellipsis.